On the live monitor, pressure readings lose their unit after the first poll, and a poll the service refuses stops polling for good. Later readings should keep their unit, and a refused poll should leave the readings and polling untouched. The existing monitor test should cover both.

In the reading loop, `unit` for pressure is assigned only inside the branch that switches pressure mode. After the first inches-of-water reading sets `pressW`, later readings skip that branch, so the label probably loses its unit. The loop also hard-casts the `SendRecieve` reply to `TViewCurrentInfo`. A refused or different reply would then throw, or reach `ProcessCurrentReadings` as null. Only `ThreadAbortException` is caught, so the polling thread dies. I'll assign the unit outside the branch and use `as` with a null check, so a bad poll just waits for the next one. I'll also catch disposed or invalid-operation errors that come from closing the form mid-update.

The test needs to pin down both cases. It waits for `sensorReading2c1` to end with `" wg`, then pumps past the 3-second sleep so at least one more poll lands, and checks that the unit is still there. It then sets `SessionId` to 0 so the service refuses, pumps again, and asserts the polling thread is still alive before closing.